The parameter-export loop names each child entity with the single letter `e`, which reads poorly in a block that calls many methods on it, such as `getPropertyValue` and `hasProperty`. In C# a one-letter `e` also usually suggests an exception or event argument, so the code is harder to scan and review. Please give that loop variable a descriptive name that says it is a child of the current element, without changing what the exporter outputs for parameters.

The loop walks `myElement.childEntities()` through an `EntityEnumeration`. For every child whose unique name has the metaclass "Parameter", it reads the name, type and referenced type name. When the entity has them, it also reads direction, multiplicity and default value. All of this goes through a local called `e`. Nothing is wrong with the output. The trouble is that a bare `e`, used about a dozen times, hides what the value is. A reader also has to check that it is not an exception or event argument, which is the usual meaning of `e` in C#.

I am renaming it to `child`, since that matches where it comes from (`childEntities()`) and fits the existing comment about "children whose metaclass is Parameter". Other names are possible, such as `param` or `parameter`, but the entity is only known to be a parameter after the metaclass check, and the variable is declared before that check. `child` is accurate for the whole body. The change is a pure rename inside this block. Every use of the old name in the loop has to move together, including the metaclass test, the three unconditional property reads and the three guarded ones. If one is missed, the code either fails to compile or quietly picks up a different `e` from an outer scope, so I will check that no outer `e` exists.

Behaviour should be identical. The conditions, their order and the property keys stay as they are. The order of checks in the metaclass condition still deserves a separate look, outside this rename. A test that exports an operation with parameters should give the same name, type, direction, multiplicity and default values as before. It should also still skip children that are not parameters.